Editing a stored application from the entry form loses data. Typing an existing application number and saving updates the record from whatever the form holds, so every field left blank (academic year, surname, date of birth, O/L admission number) gets overwritten. It should be possible to bring up a stored application by its number, change one field, and save only that change. Separately, the approval screen can show the wrong O/L admission number beside an application once the two application tables' ID counters drift apart. Each application's details must always come from its own application number.

Today the entry form has no way to pull up an application that is already stored. Save checks whether the number exists and, if so, asks "Confirm to Update Application No : …" and writes back every field the form holds. The existing test hides this because its helper types the year, surname, date of birth and O/L admission number every time, so an "update" simply re-enters everything. A user who types a known number, changes the name and saves blanks out every field they did not retype.

The form already has a LoadData routine, which the approval screen uses to show an application. I will make Enter in the application number box call it when MC.CMM.IsExist finds the number in tblapplication. I prefer this to making Save merge blank fields with stored values, because a merge could never tell "left empty" from "deliberately cleared". Loading first means the form holds the stored record, and Save's existing update path then changes only what the user edits. The handler does nothing for an unknown number or for any other key, so new entries behave as before. It is wired to the box's KeyDown where the field is created.

In the tests, the Enter helper gets a second mode. A two-element entry (number and name) sets the number, raises OnKeyDown with Keys.Return on that box, and then sets only the name before Save. Three-element entries keep filling every field as now. The update test then checks that after the name-only edit tblapplication still has one row with Name "Anna", Status NEW, academic year 2024, the shared test surname and DOB 2001-02-03, and that tblapplicationexinfo still holds OL-1. Those are exactly the values the first save wrote and the second never typed, so the test fails if anything is blanked. I rename the test to say the record is loaded by number.

The second problem is on the approval screen. Its list appears to pair a tblapplication row with its tblapplicationexinfo row by ID rather than by AppNo. That works only while both tables' auto-increment counters happen to match, which they do in a fresh test database. To expose it, the approval test first inserts a stray tblapplicationexinfo row for A1 and then calls Dispose, which probably clears the test's rows but cannot roll back the counter. The two tables' next IDs then differ, so any ID pairing puts the wrong extra-info row, or none, against each application. The query fix is in a file not covered here and still needs a look, but the intent is that rows pair by AppNo.

To make the check exact, the test searches the list for A2 instead of the shared surname and expects only A2, with OLAdmitionNo exactly "OL-2" rather than two values compared as an unordered set, which could have passed with the numbers swapped between applications. I still need to confirm the search box matches application numbers. The double-click then opens rows[0], since only one row remains, and the fields it records from the viewer should show A2's own details.

Edge cases: Enter on an unknown number must leave the form untouched so a new entry can be typed. Enter with an empty box should find nothing and do nothing. LoadData must also fill the O/L admission number from tblapplicationexinfo, or the name-only update would lose it, and the OL-1 assertion pins that down.